The TCP listener behind START/STOP is unreliable when several clients connect. Connection counting and message handling can fail while a new client is being accepted. Separately, the title bar updates after New, Open and Save go through whatever form happens to be active. If the window is not in front, for example when driven from a test or with another window focused, the update can fail or land on the wrong window. The count, incoming text and title should stay correct regardless of timing or focus.

In the accept callback, the `ConnectionInfo` is added to `mi.Connections` before `c.AcceptClient(ar)` runs. The polling loop reads `c.Client.Connected` for every entry, so it can meet a connection whose client is not set up yet. That is probably a null reference, or at best a half-initialised entry. The loop also iterates `mi.Connections` directly with For Each. The accept callback probably runs on another thread, so an Add during the loop would invalidate the enumerator and throw. The existing comment already warns that removing during For Each throws, and the same applies to adding.

My fix has two parts. I add the connection only after `AcceptClient` has finished, so anything in the list is usable. I iterate over `mi.Connections.ToList()`, so a concurrent Add changes the live list and not the snapshot. Broken connections are still collected and removed after the loop as before. A lock around every access would also work, but the snapshot is the smallest change. The loop still needs a look for any other place that touches the list.

For the title, `Form.ActiveForm` is Nothing whenever no form of the app is active. It could also be some other form. I set `Me.Text` in the new-file, open and save paths instead.

A test should start the listener on a local port and connect two clients. It should check that the label reads "2 Connections", that text sent arrives in the rich text box, that closing one client drops the count to "1 Connections", and that STOP closes the remaining client.